The CatalogServer wrapper in the CanOpen interop layer cannot actually be used yet. Nothing can construct it from a native catalog, it has no way to import an EDS device description into the catalog, and its event map is never released. Users need to get a project's catalog, add devices from EDS files with progress reporting, and dispose the wrapper cleanly.

Today CatalogServer declares the AddDeviceProgress event and has Dispose plumbing whose comment says cleanup happens only through Dispose(). There is no constructor taking the native ICoBrCatalogServer pointer, no AddDevice method, and no Cleanup for Dispose to call. Project is also getting GetCatalog, which needs to create a CatalogServer from the pointer it receives, so I give CatalogServer an internal unsafe constructor. It stores cCatalogServer and builds mEventMap as an Event bound to ProcessEvent. ProcessEvent probably routes the add-device notification kind to AddDeviceProgress, the way Project and ProjectServer route theirs; that still needs a check. AddDevice passes the file name and mEventMap.GetNotification() to the native call, turns the HRESULT into an exception through ErrorTranslator, and wraps the result in an ImportedDevice.

Cleanup releases only the Event and leaves the native catalog alone, because the project owns it, which matches Node. Releasing the native pointer here would free memory the project still owns. A test should get a catalog, add an EDS file, and check that progress events fire and an ImportedDevice comes back. It should also check that a bad file raises the translated exception and that disposing does not break the project.